Splitting a polygon ring along chords sometimes goes wrong when a chord already lies on the ring's boundary, for example because an earlier split placed it there. The ring is then replaced by a part with no area. Such chords should be skipped so the ring stays valid.

The split loop builds two point lists, `first` and `second`, from the ring and the chord. It uses `addPoint`, which drops points closer than `tol` to the previous one. It then skips the chord only when either part has fewer than 3 points. If the chord coincides with part of the ring, for instance an edge created by an earlier split, one side can still collect three or more points that are all collinear or fold back on each other. That part has zero area but passes the count check, so `ring.Clear()` runs and the ring gets rebuilt from a degenerate piece.

I'll keep the count check and add a test on the magnitude of the signed shoelace area of each part. The check skips the chord when either part's area is at most `tol * tol`, which fits because a length tolerance squared gives an area scale. I use `Math.Abs` because orientation can differ between the two parts. A test should split a ring, then apply a chord along the new edge, and check that the ring comes out unchanged with no zero-area part.